The motor connection type entities, in both the IFC2x3 and IFC4 forms, have nowhere to hold their predefined type attribute. A parsed or built motor connection type therefore loses the value that tells what kind of connection it is. Several other type entities, such as sensor, tank, plate, transformer and railing types, are missing the same attribute. Each of these entities should carry its predefined type in the version-specific enumeration, so the schema data survives reading and writing.

Right now the Ifc2x3 and Ifc4 motor connection type classes store RepresentationMaps, Tag and ElementType, followed by the inverse relationship sets such as HasAssignments_Inverse. There is no member for PredefinedType, even though in the schema it follows ElementType. Whatever the accessors and the line reader and writer do with that attribute, there is no place for the value to live. I still need to check how those paths handle it today. The fix is to give each nested class a PredefinedType field typed with the matching nested enumeration, IfcMotorConnectionTypeEnum.Ifc2x3 or .Ifc4. This follows the way Tag and ElementType already use IfcLabel.Ifc2x3 and IfcLabel.Ifc4. A plain string or one shared enum type would break that per-version typing and let an IFC4-only value slip into an IFC2x3 object. I am placing the field right after ElementType so it reads in schema order, and its visibility matches the other protected internal attributes.

The same gap shows up in the switching device, procedure, tank, plate, sensor, stair flight, stack terminal, transformer, unitary equipment, analysis model and railing classes, so they get the same treatment. In the IFC2x3 procedure class the attribute is called ProcedureType. An absent value leaves the field null, and the writer probably needs to treat that as the unset marker. The getters, setters and STEP parameter handling still need a look so they read and write this field. A test should round-trip a motor connection type that has a predefined type in each schema version. It should also confirm that an instance without one stays null.